Callers want to write `ListKind.Bulleted` and `ParagraphStyle.Body`, the names they reach for naturally. Today these names do not exist, so that code fails to compile. These spellings are needed without changing any stored numeric value.

`ListKind` today has `None`, `Bullet` and `Numbered`. `ParagraphStyle` has `Normal` plus `Heading1` through `Heading9`. The XML comment on that enum says `Normal` must stay 0 and the headings must keep the values 1 to 9. So any new name has to leave those values exactly as they are. I add `Bulleted = Bullet` and `Body = Normal` as aliases at the end of each enum. I don't add new members, because a new member would be a separate value. That would mean every switch and every importer has to learn about it, and round-trips through the formats could produce a value the writers don't know. With aliases, the numbers stay as they are, and existing code such as the LaTeX and Word list readers, which use `ListKind.Bullet`, keeps working.

One edge case: `ToString()` and enum parsing on a value shared by two names. Formatting a value that has an alias may return either name. So if any serializer writes enum names, I still need to check that it resolves to `Bullet` and `Normal`, or that it writes numbers. A test should pin down that `Bulleted == Bullet` and `Body == Normal`, and that the name written for these values doesn't change. It should also check that `Normal` is still 0 and that `Heading1` to `Heading9` are still 1 to 9.